The potion button hard-codes item number 30001 in two places: the filter that keeps the default potion out of the selection list, and the default selected potion. The class already names its HP potion item, so both spots should follow that one definition and cannot drift apart.

Right now the list-building loop skips any client item whose ItemIndex is 30001u, because that potion is already the quick button's default. The static m_SelectedPotion is also initialised to 30001u. These are two bare literals for the same concept. If the HP potion's item number ever changes, the filter and the default can silently disagree. The class already has mItemNumer_Hp for the HP potion, so I point both uses at it rather than adding another constant. The odd spelling of that name is unclear, but it is the existing identifier.

m_SelectedPotion is static, so its initialiser can only refer to mItemNumer_Hp if that field is const or static. I need to confirm this before relying on it. I also need to confirm its value is 30001, so behaviour stays identical. If it is, the nearby comments that mention 30001 remain accurate, though they could be reworded later. A test should check two things: the utility-potion list never contains the HP potion's item index, and the initial selected potion equals the HP item number.